Tidy up the status-bar and settings code so it is easier to read and harder to break. Today the per-language settings arrays are sized with a bare 14 that must silently match the language tables elsewhere. The throttling counter is called `dummyCounter` although it is the caller's real running count. A comment in the settings constructor says slot 0 is "the first note type" when it is really the English language. Behaviour must stay exactly the same: same repaint rhythm, same log text, same defaults.

`UpdateStatusBar(ref int)` compares the counter before incrementing it. Below 100 it repaints when the new value is a multiple of 10; after that it repaints only on multiples of 100. The parameter name `dummyCounter` suggests a throwaway value, but callers rely on it being their live tally, so I am renaming it to `runningCount`. Both branches build a `temp` string only to pass it straight to `UpdateStatusBar(2, ...)`. The debug-flag branch does the same with `formatString` and `theString` before `WriteToLogFile`. I am inlining all of these. That drops the locals without touching the format text or arguments.

The real maintenance risk is `createNoatesPages = new bool[14]`. That 14 has to agree with the language tables, and other code repeats the same literal. Examples are `createLanguagePages` and `customizePageSettings`, and a bare 130 is likewise repeated for `notesArray` and the loop in `GetNoteDescription`. I am sizing it from the shared `EnumSharedDataType.enumEntriesInLanguageArray` value so every per-language array follows one definition. I considered a local named constant inside `Settings`, but that would just move the duplication around. The enum is already the natural home for language indices such as `enumIndexLanguageEnglish`.

One edge case needs checking. The constructor sets slots 0 through 11 and leaves 12 and 13 false, and the doc comment says "14 slots". I need to confirm that `enumEntriesInLanguageArray` really equals 14. If it does not, the array length changes, and that comment and possibly the constructor need updating too. The identifier `createNoatesPages` has an odd spelling. I am leaving it alone because other code probably references it, and renaming it would widen this change. The constructor comment is wrong: the array is indexed by language, and index 0 is English, matching "Create English Pages" first in `createLanguageRegistryName`. So the comment should say the English pages get notes pages by default. The same renaming applies to the vague registry-key locals and colour-helper parameters in the other files.

Tests should fix the throttling behaviour. Starting from 0, repaints should happen at counts 10, 20 and so on through 100, then at 200, 300 and onward, with nothing in between. The status-bar log line should still come out as "Status Bar = {0}  {1}  {2} {3} " with the same fields. The length of `createNoatesPages` should equal the language-array count. Its defaults should be true at index 0 and false elsewhere, as before.